The employee performance review lookup is named selectEmployeePerformanceReviewsByEmployeeId and takes only a ThrowException flag that defaults to false. The sibling per-employee lookups (education, wages deductions) follow a Get…ByGuidAsync convention with a common flag set. This one should match, so callers and interfaces see one predictable shape and throw by default.

Today the method queries performance reviews with an inner join on the employee table. That join drops reviews whose EmployeeGuid has no matching employee record. Its signature is an odd one out: a lower-case "select…" name, and a single ThrowException parameter defaulting to false. The education and wages deduction lookups are being reshaped to a Get…ByGuidAsync name. They take ThrowException = true plus ActiveOnly, includeDeleted, DeletedOnly and UpdateViewCount. I will rename this one to GetEmployeePerformanceReviewByGuidAsync with the same parameter list, rather than keep the old name as a forwarding alias. That keeps one convention instead of two entry points.

The default for ThrowException flips from false to true. Callers that relied on the implicit false will now get an exception on an empty result. So every call site, and any interface declaring the old name, still needs a look and an update. The new flags are probably not yet honoured by the join query, and I won't claim they are. Separately, the file carries using directives it no longer needs, so I am trimming them. A test should pin down the empty-result behaviour under both ThrowException values and that orphaned reviews stay excluded.